The test that answers the "Attach New Media" file dialog is unreliable under Mono. When it types the full path of the file to attach into the file-name box and presses Open, the dialog can fail to resolve the path (for example under MONO_IOMAP) or can deadlock while it is still making thumbnails. The test needs to pick the file reliably on Mono without hanging.

Right now the dialog handler pumps events with Application.DoEvents for half a second so Mono's file dialog can finish its thumbnails. It then finds the ComboBox whose top is closest to the top of the "File name:" label, sets its text to the full path in attached, and clicks Open once. The single wait covers only the first folder the dialog shows. A full path typed in one go can also fail to resolve under MONO_IOMAP. Each press of Open that changes folder starts another round of thumbnails, so any later press can deadlock too.

I'll look up the name box once. Then I'll do two steps: type _folder and press Open to go into that folder, then type just Path.GetFileName(attached) and press Open to choose the file. I'll run the same half-second DoEvents wait before each press, not only the first, because each navigation means a new set of thumbnails. This probably relies on attached being inside _folder, which I should confirm where the test builds it. The test should still end with the dialog closed and the right file attached, with no hang.